When the Projects settings pane opens, it never reads each project's agent reporting state, so the pane can't show whether reporting is on, off, or can be turned on. It should read reporting for the listed projects on opening, and Retry should read them again. This matters because the pane otherwise shows nothing useful about reporting.

Today the presenter reads a project's reporting state only through RereadAsync, after a turn-on is refused. Opening the Projects tab refreshes workspaces and the plan but never reads reporting, so ProjectsPane.Reporting stays empty. The pane's Retry has nothing to call either. I'm adding a public presenter method that reads reporting for the first project of each workspace that has projects, which matches what the pane lists. It reuses RereadAsync through WithConnectionsTokenAsync. OpenSettings calls it for SettingsTab.Projects, and MainWindow wires ReportingRetryRequested to it. Each read gets a generation number. I mark it started, collect the results into a batch, and land the batch only under that generation, so an answer from an older read can't overwrite a newer one. If there is no client or no session, it returns early. An AuthException also returns without landing.

The existing test shares P1 and calls AskToTurnOnAgentReporting without opening the pane. The turn-on flow probably expects the pane's reporting to be known first. So the test should open the Projects tab and wait until the project's state is Off with reason CanTurnOn before asking. That also checks that opening the pane really reads reporting.